Calling executeUdp on a freshly created procedure object fails: the list it passes through by reference is still null, so the transaction lookup dereferences null. executeUdp should work on a new instance with no prior setup and return the transactions result.

Right now executeUdp takes only the transaction id and log level. It forwards its own field aP2_SDTExternoTransacoes as the ref argument to execute, and returns AV9SDTExternoTransacoes. On a new object that field is null. According to the existing comment, executePrivate then dereferences the null list, so the call only succeeds if some earlier call already put a list there. The fix I want is to make the UDP entry point self-sufficient: if the field is null, create a new SdtSDTExternoTransacoes with the current context before calling execute. I only create it when it is null, so a list already there stays as it is.

I'm not changing execute or executePrivate themselves. Other callers pass their own list by reference and should keep that contract. I'll also rewrite the comment so it describes the field as starting empty. A test should build a fresh instance, call executeUdp, and check that there is no exception and the result is not null.